The tutorial placement test checks only that the stand can't be accepted when dropped off the plot. It doesn't check that a stand placed on a later step's plot is also refused. We want the starter park to ship that later plot and the test to prove that only the current step's plot accepts the stand.

The test drops the tutorial stand at (6, 0), off the step's plot at (6, 5). It presses accept and expects the stand to stay the temp building with the tutorial page hidden. Nothing covers a second plot on the expansion layer. So a placement rule that accepted any tutorial plot's cells, not only the current step's, would pass unnoticed. I'm adding a later-step plot to the game data and seeding it in the starter park at (6, 0). Its cells should stay closed while the first plot is the placeholder.

Since (6, 0) now holds that later plot, the test first drops the stand on grass at (0, 6) and presses accept. The stand must remain m_tempBuilding. Then it drags the stand to (6, 0) and presses accept again, expecting the same refusal and the page still hidden. After that, the existing flow of dragging onto the real plot and accepting to build stays as it is. The comment needs rewording to name both refused spots.